The XML doc comments on the automation action parameter classes in the Flex.ViewModels.Automations namespace still carry internal planning references. These include slice labels such as "notifications-email.3", "purchase-orders.10.c" and "service-comm levers.4-admin-ui", and module paths like "modules/core/job-assignment-pickers". They mean nothing to someone reading the code or the generated docs, and they go stale as planning changes. Please strip these references so each summary describes only the action and its parameters. The rest of the documentation and the behaviour stay exactly as they are.

Each parameter class for an automation action opens with a summary of the form "Operator-supplied parameters for <c>action_name</c>". Several of these summaries append a provenance note. The send_notification_email, draft_purchase_order and queue_on_my_way summaries cite a slice name. The create_invoice_from_job summary cites modules/core/job-invoice-automation. The assign_job, set_job_status and add_labor_charge_to_job summaries cite modules/core/job-assignment-pickers. None of this tells a reader what the parameters do. It only records where the work was planned, and these notes rot once that planning moves on.

The fix is purely textual. In each affected summary I cut the parenthetical or trailing "Slice …" fragment and end the opening sentence cleanly. That means a period in most cases. For set_job_status and add_labor_charge_to_job it means a colon, because the following text ("the job's workflow status…", "the labor rate to attach…") reads as the explanation of the parameters. Where the provenance note sat mid-sentence, I start the remaining text on the next comment line. The result reads as a fresh sentence, such as "Controls the recipient list…", "IncludeOpenExtras and CopyAssignees are fixed…", "Today the only tunable knob…" and "Captures the assignee selection the…". I am not reflowing the whole paragraph to even out line lengths, because that would churn the other comment lines for no gain.

I leave every substantive statement alone. That covers the note that parameters are serialized to the ExecutionRecord without modification and capped at 4000 chars on the way in. It also covers the explanation of why IncludeOpenExtras and CopyAssignees are fixed, the contrast between assign_job's list and draft_purchase_order's quantity knob, the remark that set_status_value was hardcoded to "Ready for Invoice", and the EtaMinutes clamping paragraph. Cross-references such as <see cref="EtaMinutes"/> and the <c> tags for action names stay as they are, so the XML doc structure remains valid. The <para> block after the queue_on_my_way summary keeps its blank separator line.

No code changes, so runtime behaviour, serialization and property names are untouched. Other files may hold similar slice references, and a search for "slice" and "modules/core/" across the project would probably turn up more. This request is limited to this file's comments, so I keep the scope there.

A test has nothing behavioural to pin down. What matters is that the project still builds without new XML documentation warnings, for example from a malformed tag left behind by the edit. I also reread each summary to confirm its first sentence is grammatical and that no references to slices or module paths remain.